The resource flow code in this service is hard to read. Local variables carry generic placeholder names like ref1 and ref2 for very different things: loop items, save results, a copy flag, a font. The font-size helper is misspelled changFontSize. The font code also multiplies sizes by 1 for no reason. I want these names to say what each value is, the method name spelled properly, and the pointless arithmetic gone. Behaviour must not change at all. The point is to make the code easier to maintain and to stop the odd names from spreading to new call sites.

Right now the flow methods reuse ref1 and ref2 for unrelated things. In newResource, ref1 is the loop item used in the duplicate check, which compares trimmed, lower-cased source values. ref2 there holds the result of DbService.newResourceSave, whose success and insertId set _status and id. In the update path, ref1 is the result of DbService.updateResource. In the load path it is each item passed to FormService.add. In the file-copy loop it is the boolean from FileOperate.copy. In the font restore it is a Font object. The same name means something different in every method, which is the readability problem.

I'll rename each one by its role: res for resource loop items, saveResult for both database results, copied for the copy flag, and ft for the restored font, matching the ft already used in the resize method. One wrinkle is that the update path already has a variable called res, the resource being edited. That is why its result becomes saveResult and not some res-based name. I'll check that no new name shadows or clashes with an existing local in the same scope. A careless clash would probably fail to compile or, worse, change which object gets refreshed. The multiplications by 1 inside the Font constructors do nothing. Dropping them keeps the same float and int sizes, so the "宋体" font is built exactly as before.

The rename of changFontSize to changeFontSize is the only change other code can see. It is a public static method on Flow. The resize handler that passes "up" or "down" calls it with 1 or -1, so I'll update those calls together with the rename. I'll also search the project for any other use of the old name, such as a designer hook or reflection. I'd rather find a stray use at build time than leave a broken caller.

Since nothing should behave differently, there is little new logic to test. A quick check should confirm a few things. A duplicate source is still rejected. A saved resource still gets "存" and the insertId when it is positive. A failed update still shows "错". Calling changeFontSize with 1 and then -1 returns the list view to its starting size and stores that size, truncated to an int, through PresetService.writeFontSize.